The configuration reference provider for members has fallen out of step with the rest of the reference-provider code. The node type it works with now exposes its configuration access under different names. The shared variable and reference-building utilities take those values in a new order. The provider still uses the old names, so it no longer builds alongside its sibling providers. Update it so it compiles and behaves as before: lookup by browse name and browsing still return the same references. Its public member-name helper and its error text should also follow the naming the sibling providers now use.

Today `ConfigurationReferenceProvider6` reads four things from the current node: `ConfigurationSession`, `ConfigurationDeviceIdentity`, `DdService`, and `Name` on the source node. It passes these straight into `VariableReferenceProviderUtility.TryGetVariableTypeAttribute`, `TryBuildVariableReference` and `ConfigurationReferenceProviderUtility.BuildReferenceInfo`. The sibling providers are moving to one vocabulary: `ConfigurationManager`, `AccessControlNode` and `WorkspaceHandle` on the node. The utilities take them as configuration manager, then access-control node, then workspace handle, with the workspace handle in the slot the DD service used to fill. This provider has to follow that or it stops compiling.

The mapping is mechanical. `ConfigurationSession` becomes `ConfigurationManager`, `ConfigurationDeviceIdentity` becomes `AccessControlNode`, and `DdService` becomes `WorkspaceHandle`. Argument positions stay the same, so each call keeps its shape. In `TryGetVariableTypeAttribute` the pair becomes manager plus workspace handle. In `TryBuildVariableReference` and `BuildReferenceInfo` the manager and access-control node take the two slots after the member, and the workspace handle takes the slot the DD service held. I keep the rest of each call untouched: the three false flags, the `HasComponent` reference type, `variableType` and `nodeType`. This way the built references come out as they did before.

Renaming `GetMemberName` to `BuildBrowsePathFragment` matches what `DdItemReferenceProvider2` now calls its equivalent helper. The name also says what the value is used for: the browse name of the built reference in the browse path. I rename it rather than add a forwarding alias. Keeping both would leave two names for one thing. The method is public, though, so I still need to search the project for any other caller of `GetMemberName` and update it. The body does not change. It still assumes every `Reference` is a `MemberReference` and throws `InvalidCastException` otherwise. I am not touching that here.

The file imports both the configuration reference namespace and the information-model browse-filtering and framework namespaces. `Reference` in the helper's signature could become ambiguous once the updated namespaces are in play. I add an explicit alias, `using Reference = Velledex.CCS.Configuration.Interfaces.Items.Reference.Reference;`, the same as the other providers get. That pins the parameter type to the configuration item and avoids qualifying it everywhere. Similarly, the exception thrown when `GetChildByAttributeKeyword` fails uses `sourceNode.Name`. I switch that to `sourceNode.BrowseName` so the message identifies the node by the name a browse client actually sees. The exception still carries the same status, and callers of the Try method must still expect it.

The surrounding control flow stays as it is. During lookup, a failed variable-type read still returns that status instead of NoSuchReference. During browse, it still throws `StatusException` with "Unable to read VariableType Attribute". A failed build or filter rejection still only skips that member. The exact, case-sensitive name check still runs before the variable reference is built. I keep this adaptation separate from any behaviour changes so a regression would point clearly at wiring.

For tests, I want one lookup by browse name for a variable member and one for a non-variable member whose type is in `nodeTypeMap`. Both should confirm the returned reference info carries the expected browse name and node type. A browse over mixed members should confirm variables and mapped types both appear, and that filtered-out members are dropped. A case where the variable-type read fails should still throw during browse and return the failure status during lookup. Where feasible, the child-lookup failure should produce a message containing the node's browse name.